The readiness check in the guard's state evaluation, and a few helpers near it, use local variable names that say nothing or mislead. There is "diensteSprechen" for the dashboard probe, "antwortHat" for the backend health result, "laufenderPort" for the backend port, plus "irgendeiner_vorhanden", "namen", "knacks" and "stilleFehlerMeldung". This makes the Bereit/Startet/Stoerung logic hard to follow and review. The names should say what each value holds, in one consistent German camelCase style. Behavior, log text and status output must stay exactly the same.

The method that builds a GuardZustand runs two probes. It probes the dashboard port over HTTP unless this helper holds that port itself, and it counts an answer as success when Sent is true and StatusCode is below 500. It then checks the backend's /health and counts success only for status 200. The results land in "diensteSprechen" and "antwortHat". Neither name tells a reader which probe produced which flag. The comment already explains that Bereit needs both the dashboard answer and a healthy backend, but the condition reads "if diensteSprechen, if antwortHat", and that does not match the comment's wording. The port variable "laufenderPort" sounds like "whatever port is running", yet it is simply GuardConfig.BackendPort.

I am renaming these to dashboardAntwortet, backendGesund and backendPort so the code reads like the comment. backendGesund is reused further down, where one extra ready point is added for a healthy backend before capping at DiensteGesamt. That spot also has an odd column-aligned assignment, so I am normalising the spacing there. In the container loop, "irgendeiner_vorhanden" is the only snake_case local next to irgendeinNeustart, so it becomes irgendeinerVorhanden. Its later use in the check that decides between Startet and Stoerung (the 300 s window) changes with it.

While I am in the file I am fixing three smaller cases. In the docker status parsing, "namen" is plural but holds one container name, so it becomes "name". In the error text collection loop, "knacks" is unclear and each element is just a trimmed line, so I am calling it "zeile". I need to check that no outer variable named "zeile" is in scope in that method, because C# rejects a local that clashes with an enclosing one. The outer array is "zeilen", so it probably compiles, but the compiler will tell me. In the unpause failure branch, "stilleFehlerMeldung" implies a silent error, but the message is logged through Protokoll, so "fehlerMeldung" fits better. The same scoping check applies to the new "name" in the parsing block.

I am also dropping the separate "freigabeDatei" local. It is used only once, in the StartLaeuft assignment. Inlining FreigabeDateiFrisch() into `_startLaeuft || FreigabeDateiFrisch()` changes when it gets called. The operator short-circuits, so the file check no longer runs when _startLaeuft is already true. That only matters if FreigabeDateiFrisch has side effects, so I need to look at its body before I commit to the inline. If it does something beyond reading a timestamp, I will keep the local. Otherwise StartLaeuft ends up with the same value either way.

I am not restructuring the logic, for example by extracting the probes into methods. The comments around the thresholds are carefully worded, and a pure rename keeps the review trivial. Every condition, threshold (400 ms port checks, 2500 ms HTTP timeouts, < 500, == 200), log string and "(ohne Meldung)" fallback stays the same.

For tests, the existing behavior is what needs pinning. The state must be Bereit only when the dashboard answers below 500 and /health returns 200. A dashboard alone must fall through to the container checks. DiensteBereit must be capped at DiensteGesamt when the backend is healthy and all containers are running. When _startLaeuft is already set, StartLaeuft must stay true regardless of the file check. If the existing tests pass unchanged, the rename is complete.